The BACnet IP code still refers to old enum member names such as PropertyIdentifier.PRESENT_VALUE and ObjectType.OBJECT_NOTIFICATION_CLASS. Those names no longer match the current BACnet and signal-type enums. Every reference has to use the current names so the project builds and keeps its present behavior.

In the refresh handler, each wrapper whose Resource is a BacnetIPObjectResource gets an ObjectPropertyReference. That reference pairs the object identifier with the present-value property, and the pair is used as the key in wrapperDict. The only problem is the identifier spelled PropertyIdentifier.PRESENT_VALUE, which now needs the PascalCase member PresentValue. The logic stays as it is: same type check, same key, same dictionary insert. I'm only renaming and not adding an alias or shim, because other places are moving to the new names too. ObjectType.NotificationClass replaces OBJECT_NOTIFICATION_CLASS, and BacnetIPOutputSignalType uses Unassigned and PulseWidthModulation in place of None and PWM.

Other references to the old names still need a search across the project, since any that remain will break the build. The key into wrapperDict has to stay the same property reference as before, so a test should confirm that a refresh still matches present-value updates back to the right wrapper.